Dropping an item dragged from an equipment slot onto a bag slot does nothing today. Bag slots only respond to drags from regular "Slot" or "TiejianPu" sources. Players should be able to drag equipped items back into the bag the same way, so gear can be unequipped by dragging.

In BagItemSolt, the drop handling branches on the dragged object's tag. A Gem source broadcasts Gem_UnMounting_Start through NotificationMG and returns. The "Slot" or "TiejianPu" branch fetches the source's ClickableSlotLogic, returns early when HasItem() is false, and otherwise goes on to handle the item. An object tagged "Equip" matches neither branch, so dropping gear from an equipment slot onto the bag is silently ignored.

The smallest fix is to add "Equip" to that existing condition, so equipped items take the same path as other slot-to-bag moves, including the empty-slot guard. I'm not adding a separate Equip branch because nothing in this method suggests equip sources need different treatment, although I should still confirm that the shared logic also unequips correctly, such as clearing the equip slot and updating stats. A test should drag a filled equip slot onto a bag slot and check that the item moves. It should also check that dragging an empty equip slot does nothing.